When the "ConnDB" connection string entry is missing from configuration, the error handler in the maintenance services fails while building its event-log message. The original failure never gets logged. The handler should still record the error and log an empty connection value.

Inside the catch block, the handler reads ConfigurationManager.ConnectionStrings["ConnDB"].ConnectionString directly. The collection indexer returns null when the name is absent, so dereferencing it throws a NullReferenceException from inside the handler. That new exception probably replaces the one being handled, and nothing reaches the event log. The Regex.Replace that masks password or pwd already guards with pConnectionString ?? "". So a null value is covered, but a missing entry is not, because the failure happens one step earlier.

I'm adding a null-conditional access on the indexer result so a missing entry becomes null, and the existing ?? "" turns it into empty text. I'm not wrapping this in another try block or throwing a configuration error, because the handler's only job here is to log what it can. The sibling handlers that build Conexao inline need the same ?. plus ?? "", since they pass the value straight into Regex.Replace. A test should remove ConnDB, trigger the error path, and check two things: the event entry carries the original message, and the connection text is empty.